The HA_11_2D_0301_NMS8x DatasetParameterContainer doesn't compile. Several of its partial-class parts each declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and SU_Length_1. Each field should exist exactly once, so the container builds and its dependency lookups by name still resolve.

Every part of DatasetParameterContainer opens with its own copy of the fields its DependencyAttribute lists name. In this part that is LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, and the SU_DecimalPlaces*/SU_Density_1/SU_Length_1 fields. C# merges partial parts into one type, so these repeated declarations are duplicate members and the build fails. The comments here warn that the names must stay exact because dependencies refer to them as plain strings. So I will not rename anything to avoid the clash. I will drop the local copies.

The same block goes from the sibling parts, including the SMS_* density fields and the Radar ones. Fields that only one part owns, like SMS_OMCompensationDistance_1, stay where they are. Each removed field still has to be declared exactly once in a single shared part of the class, and I still need to confirm that part exists. A test should check two things: the container builds, and every name in a dependency list, including "$.Parameters.SensorModuleServo_ActInstance", resolves by reflection to exactly one field.